The code that prepares an employee conversion builds its "insert into main_info" command in two separate places: once for Excel sources and once for the other sources. Each copy has its own way of numbering the @p parameters and adding @swft_cod. The bracket quoting of source table and column names is also repeated inline in several queries. The two copies can drift apart, so a fix made to one path can silently miss the other. I want one shared definition of the insert and one of the name quoting. The SQL produced and the employee-field count must stay exactly as they are today.

Today creat_source_dest_qury_excel clears cmd_sav_main_data_convrt's parameters and builds two strings by hand: cols, which starts with "emp_no", and vals, which starts with "@p0". For each grid row with a non-empty fsorc_nam it adds the destination field name and the next @p index. It then sets the command text to insert those columns plus swft_cod, adds @p0 through @pk and @swft_cod, and sets fmaininfo_no to k + 1. creat_source_dest_qury_not_excel reaches the same result differently. It collects destination names in a list des and builds the text with string.Join over Enumerable.Range. The parameter loop is written a third way.

Both methods produce the same shape of statement: the columns in des, then swft_cod, with values @p0 through @p(n-1) and then @swft_cod. So I will give the command one builder. It clears the parameters, sets the text from a list of destination names, and adds one parameter per name plus @swft_cod. The Excel path then fills a list that starts with "emp_no" in place of the k counter. Its fmaininfo_no becomes des.Count, which equals the old k + 1 because the list holds emp_no plus one entry per counted row. The row loop keeps its existing bound of Rows.Count - 1 and its fsorc_nam test, so the same rows qualify as before.

The non-Excel method currently clears cmd_sav_main_data_convrt's parameters at its very top. The builder will clear them itself, so that early clear goes away. The clear now happens later, after the source query is built. Nothing between those two points appears to touch that command, but I will check that no caller expects the parameters to be empty part-way through. cmd_sav_moves_convrt keeps its own clear at the start, and its @m parameters stay as they are. The movement inserts differ in table and prefix, and folding them into the same builder would widen the change for little gain.

The name quoting also repeats. The text "[" + name.Replace("]", "]]") + "]" appears in sorc_col and again in the FROM clause, the left joins, the movement-table select and each union member for radioButton3. I will give that quoting one small helper and build sorc_col from it. sorc_col will then return the quoted table, a dot and the quoted field, which is exactly what it returns now. In the radioButton4 branch I will read main_tab_cell(tab, "cond") once into a local instead of twice. The value and the empty-after-Trim test stay the same.

Some edge cases need care. If no rows qualify on the Excel path, des holds only emp_no, so the text is "insert into main_info (emp_no,swft_cod) values (@p0,@swft_cod)". That matches the old output. Names containing "]" must still have it doubled. The where text taken from the cond cells is passed through unquoted, as it is today. Callers that fill parameters by index or by the names @p0… and @swft_cod will keep working, because the names and their order do not change.

For tests, I would capture CommandText, the parameter names in order, main_info_sourc_qury, moves_sourc_qury and fmaininfo_no. I would do this for an Excel mapping with a few filled rows, for a non-Excel mapping with joins and conditions, and for both movement modes. Each case should compare those values with the strings the current code produces. I would also include a table or field name that contains "]", to confirm the doubling still happens.